The store test for a trial account's one-time notice relies on the fake server making every new account a trial. That no longer reflects how trial status is assigned. The test should put one specific signed-in user on a trial with an explicit end date, then check the notice and its due date.

Today `ATrialAccountSeesTheTrialNoticeOnce` calls `Server.GiveNewAccountsTrial(7)` before `SignInAtBoot()`, so the account is a trial from the moment it is created. I want the fake server to hold trial status per user, keyed by user id, with an end time in Unix seconds. The id only exists after sign-in, so the order has to change. I sign in first, read `ProxyPlayer.Instance.CurrentUserInfo.Id`, and mark that user with an end time seven days ahead. Then I call `Restart()` and boot again so the client fetches the user's info fresh and shows `UIExperienceActivate` at startup. What `Boot(8)`'s argument means is unclear to me, so I'll check it against other callers.

The assertion still compares `_txtDueDate` with "课程有效期至：" plus `DateTime.Now.AddDays(7)` in yyyy.MM.dd format. The end time I set comes from `DateTimeOffset.Now.AddDays(7)`, taken at a slightly different moment, so a run right around midnight could disagree by a day. The close, buy, parent-lock steps stay as they are. Any other test or helper still calling `GiveNewAccountsTrial` probably needs the same switch to per-user marking.